Image bytes currently can't be turned into a displayable bitmap through the notepad page's shared static helpers, so other parts of the app have nowhere to do it. The app also carries leftover namespace imports (ink, animation, location) it never uses, which clutter the files.

The notepad page class already holds internal static helpers, such as the one that writes content bytes into a file stream. None of them takes a byte array and returns a WriteableBitmap. I'll add a small static method that wraps the bytes in a MemoryStream and passes it to PictureDecoder.DecodeJpeg. Microsoft.Phone is already imported, and System.IO is probably already in scope because the file-writing code uses a file stream, though that still needs a check. The method takes two int arguments, like other helpers in the project (for example the 180, 178 pair passed to isOpenFlash). It doesn't use them, and what they are for is unclear. Empty or non-JPEG input is not handled, so DecodeJpeg will probably throw and pass the error to the caller.

The view model needs a using alias for the notepad namespace so it can reach this helper. Across the files I'll remove the unused System.Windows.Ink, Media.Animation and Device.Location imports, and then rebuild to confirm nothing depended on them. A test should decode a small known JPEG and check its pixel width and height. It should also check that garbage bytes fail instead of returning a bitmap.